The YAxisDesignParameters event provider does not compile as C#. DataChanged subscription is written as plain add_/remove_ methods, so callers cannot use += and -=, and Dispose calls Finalize directly. It should build and expose DataChanged as a real event, with Dispose still running cleanup.

Today __YAxisDesignParameters_EventProvider has add_DataChanged and remove_DataChanged as ordinary public methods. Each takes the lock, advises or unadvises a sink helper, and updates m_aEventSinkHelpers. C# does not treat these methods as an event, so the interface event the provider probably implements stays unimplemented. Dispose also calls Finalize(), which C# rejects. I will wrap the two bodies as the add and remove accessors of a DataChanged event. The lock, cookie and list logic stays the same, and the implicit value parameter already matches the old parameter name. The same fix is needed in the sibling providers (XAxis, Stack, Runsheet and others).

For Dispose, I could move the cleanup into a shared helper called from both the destructor and Dispose. I am choosing a reflective call to object.Finalize instead, because it keeps the edit small and identical across many providers. Invoke dispatches virtually, so it should reach this class's finalizer. Any exception from it comes back wrapped in TargetInvocationException. Tests should check that += connects, -= removes exactly one matching helper, an unknown handler changes nothing, and Dispose runs cleanup once.